In LevelRewardUI, two local variable names are misleading. The player-stats local carries an "m" prefix, which the code uses for members (like mGameLeveMgr), so it reads as a field. The local holding the cleared level's star rating is called a "state". Rename both for readability, with no change in behavior.

The achievement update block fetches GameProfile.SharedInstance.Player into a local named mPlayer, null-checks it, and then reads the total level stars from mGameLeveMgr to feed AddAchieveCount. The "m" prefix is the convention this code uses for fields, as mGameLeveMgr shows, so mPlayer reads like a member. I will call it player. Further down, in the repeat-clear reward branch, GameLevelMgr.SharedInstance.LevelStar is stored in n_LevelState and then switched on to pick the pass award by star count. The comment next to it already says it is the star rating. "State" suggests some other enum-like value, so n_LevelStar is the honest name.

This is a rename of locals only. The logic, the null check, the switch cases and the award lookups all stay the same. I only need to check that each new name doesn't clash with another identifier in its scope. A clash with a field named player would at worst shadow it, which is probably fine but worth a quick look. Nothing outside these methods refers to these locals, so there is nothing to test beyond a clean compile.